The Recovery view test does not test the Recovery view. It builds the retention and delete dialogs itself and then copies by hand what the view would send to the service. A bug in the view's own actions would go unnoticed, and restore is not exercised at all. The test should go through the snap-in as a user does: select backup cb of vm1 under Protected resources, change its retention type, attempt a restore, and delete it. It should check each result through the product's own output and through Get-Backup. A restore should be refused with the product's licence message.

Today RecoveryViewChangesRetentionAndDeletesBackup sets up an E:/SnapInfo directory and symlink, adds dataset bkds, and registers backup cb. It then runs ChangeRetentionAndDelete inside the console. That method looks up vm1 under bkds through HostManagementNode and opens ModifyRetentionTypeForm. It reaches the form's private controls by reflection to pick "weekly" and press OK. After that it builds SMModifyBackupCommand itself, with a comment saying this is how the Recovery view sends it. Delete works the same way: it opens BackupDeleteForm, then hand-assembles a DeleteBackupOperation and an OperationProgressForm, and pumps messages until the close button is enabled. So the test proves that the forms and commands work. It does not prove that the Recovery view wires them together correctly. Restore is not reached at all.

The cause is that the test plays the view's part instead of letting the view act. The copied wiring can drift from the real handlers without the test noticing. My fix is to drive the snap-in through MmcHost. I select "SnapManager for Hyper-V/Recovery node", pick the item "Protected resources/vm1/cb", trigger the named action, and pass the dialog answers in order. A small Recovery helper builds those arguments and asserts a zero exit code. It returns what MmcHost wrote, so each step can be checked against real output. This drops the reflection on fields like RetentionComboBoxEdit and OKButton, the hand-built commands, and the pump loop. It also covers restore: I walk the wizard through Next, Finish, the licence failure page, and Close Wizard.

To launch MmcHost, the runner in DatasetPolicyTests needs to start any program from out/, not only PsHost. I am turning its single path into the out directory and adding a Run overload that takes a program name and raw arguments. The existing line-based Run becomes a call to it with PsHost.exe. On a timeout, the assertion should now report the arguments and whatever output was captured, because a hung dialog is otherwise hard to diagnose.

With the direct calls gone, the local Backups helper is no longer needed in this file, and neither are the System.Collections.Generic and System.IO usings. I am also dropping the E:/SnapInfo setup and teardown, which is probably only needed when the forms run in-process. I still need to check that MmcHost and the service work without it. I will also check whether InConsole, Field and Pump are still used by other tests here before touching them. Adding the dataset moves ahead of the try block, so a failed add does not trigger a Remove of something that was never created.

Edge cases: each answer is wrapped in double quotes, so answers must not contain quotes. "RetentionComboBoxEdit=weekly" relies on MmcHost accepting a control-equals-value form. The restore is expected to be refused. I assert only on the product's message and make no assumption about how the refusal is decided.

The test should pin down several results. The retention change writes "> OK", and Get-Backup afterwards shows "RetentionType : weekly", matched with flexible spacing. The restore output contains the full licence message "License check failed. SnapManager for Hyper-V should be licensed on the Host or in the Storage System". Delete reports "Backup deletion completed.". After that, the registered snapshot is gone from the snapshot list and Get-Backup no longer lists BackupName cb.